Filtering the products grid by the TO DO planning status misses rows. Today only rows whose status is NULL or exactly "TD" appear. Rows with a blank status, stray whitespace or an unrecognised code do not appear, even though the business treats them all as TO DO. Selecting TO DO should return every row that is not draft, done, ordered or discontinued. Separately, prototype placeholder rows are drawn in italics, and a new font object is created on every paint event. That waste should stop.

When TD is among the selected planning statuses, the filter builder adds an IsNull criterion on colPlanningStatus plus the normal equality check against the code. It combines these with the other selected statuses, probably with OR. So the TO DO bucket catches only NULL and the exact stored code. Blank strings, padded values, lowercase variants and unknown codes fall through and match no status at all, so they vanish from every filtered view. I want the TO DO bucket to be the complement of the four known non-TODO codes, StatusDraftCode, StatusDoneCode, StatusOrderedCode and StatusDiscontinuedCode. I can add a parsed criterion, Not (Upper(Trim(field)) In (...)), next to the IsNull one. Listing blank and a few known bad values would stay incomplete, so the complement is better. The parameters are passed as placeholders, not concatenated. I keep the IsNull branch because In against NULL probably won't evaluate true under Not. A test should cover NULL, an empty string, " td ", "XX" and each of the four other codes, with only the last four excluded when TD alone is selected.

In the row-style handler for IsPrototypePlaceholder rows, a new italic Font is built on every call and never disposed. That leaks GDI handles as the grid repaints. I'll cache it lazily in a placeholderFont field, derived from the first appearance font. This assumes the base font doesn't change at runtime. The cached font should probably also be disposed with the form, which I still need to check.